The analytics class has naming that doesn't fit the rest of the code. Local variables carry stray underscore prefixes (`_eventdataToLog`, `_item`) and an unclear all-caps prefix (`DBA_eventData`). The IAP receipt formatting also calls `ToString()` on `sku` when it doesn't need to. These are small things, but they make the code harder to read and sit oddly next to the naming and typo cleanups going on across the project. I want the file tidied to the usual local-variable conventions. Event names, the JSON payloads sent to Kochava and the data passed to Unity Analytics must stay exactly as they are.

Right now the event-logging switch builds its payload into `_eventdataToLog`. For `ShareResult` it formats `{"type":...}` and for `FBInvited` it formats `{"amount":...}`, then passes the event name and that string to `Kochava.FireEvent`. An underscore prefix usually marks a field in this style, so on a local it suggests the wrong scope. `CustomEvent` copies the string dictionary into `DBA_eventData`, looping over `_item`, and hands the result to `UnityEngine.Analytics.Analytics.CustomEvent`. What the `DBA_` prefix means is unclear, so I'll name the copy for what it is, `analyticsData`, and use plain `item` for the loop variable. The IAP receipt calls `sku.ToString()` inside `string.Format`. Format already calls `ToString` on each argument, so passing `sku` directly gives the same text.

This is a readability pass with no change in behavior, and it matches the similar renames elsewhere (for example `sam` becoming `campaign` in the server settings parsing). I'm not restructuring the switch or pulling the repeated `Kochava.FireEvent` call out of the cases. That would widen the change beyond renaming and make review harder. The receipt comment says `amount` is formatted with the current culture. I'm leaving that alone because it isn't part of this cleanup. Dropping the explicit `ToString()` on `sku` keeps the result identical, including when `sku` is an enum or another value type. The one case to watch is a null `sku`: `ToString()` would throw there, while `string.Format` writes an empty string, and that gets caught by the surrounding `catch`. So it's worth a check on how `sku` is typed and whether it can ever be null.

For tests, the strings sent to Kochava should be pinned for `ShareResult`, `FBInvited` and `IAPSuccess`, including the escaped braces in each JSON template. A test on `CustomEvent` should confirm that every key and value is passed through unchanged.